The TextDialog script, like several other MonoBehaviour scripts in the project, is written in a needlessly verbose style. It prefixes inherited members with "base." wherever it reaches the component's own GameObject or components, even though nothing in the class hides those members. This makes the code noisier than ordinary Unity C# and harder to scan. It also does not match how the rest of the codebase is being tidied. The script should read like idiomatic Unity code, with no change at all to how floating text messages appear, blink, move or hide.

TextDialog reaches for its own components through `base.`. `Awake` uses it to fetch the `tk2dTextMesh` and the `TextDialog` component on its GameObject. `Start` and `Destroy` use it to deactivate the object. The blink logic in `Update` and in `SetUp` uses it to toggle the `MeshRenderer`. The show routine uses it to deactivate and then reactivate the object before calling `_bonus.SetUp`. TextDialog declares no member named `gameObject` or `GetComponent`, so `base.` resolves to exactly what the bare name does. The prefix is pure noise.

I'll drop the prefix everywhere in the file and change nothing else. Some things stay exactly as they are: the `this.` qualifiers on fields, the Invoke of "Destroy", the `timeblind` thresholds of 1f and 1.3f, and the deactivate-then-reactivate order that the comment explains. It's tempting to also cache the `MeshRenderer` or rename the `Destroy` method, since it shadows `Object.Destroy`. Either would be a behaviour or API change bundled into a style pass, so I'll leave both. The same cleanup belongs in sibling scripts. There I'll drop `base.` and `UnityEngine.` qualifiers, use the generic `Instantiate` instead of casting its result, and subscribe to `MyEvent`'s `InitState` with a method group instead of an explicit delegate constructor. In each of those files the semantics stay identical.

Two edge cases matter. First, `Skill` uses `Random.Range` unqualified, so I need to confirm that file has no `using System;`, or `Random` becomes ambiguous at compile time. Second, `SaveGame` calls the unqualified `Destroy`, which needs to resolve to `Object.Destroy` and not to some local method of that name. Verification is mainly that the project compiles. After that I'd run a quick smoke test: show a message, let it blink through the 1.3-second cycle and hide after its time, and show a second message before the first expires. In that last case the pending hide should be cancelled and the new text should display correctly.